The leaderboard screen misbehaves in three ways. Pressing mode, left or right while a fetch is still in progress starts overlapping requests and redraws. Closing the screen while the old rows are sliding out can redraw fresh rows on a screen that is going away. The Next button slides in from the global button's position instead of its own. All three should behave cleanly.

NextMode, OnLeft and OnRight each call setLeaderboardParams and then drawLeaderBoard at once. They never check whether a request is already running, even though the class keeps a `connecting` field that is non-null while a fetch is active. Rapid presses can therefore stack fetches and interleave redraws. The fix I want is an early return in each of the three handlers when `connecting` is not null. I prefer that to queueing or cancelling the running request: it is the smallest guard, and the user can simply press again once the fetch ends. When results arrive, DeleteAllRows animates the old rows out, and its easing-complete delegate destroys the "_row" GUI and calls DrawAllRows(results). If the user exits during that slide, the delegate still rebuilds rows. I will wrap DrawAllRows in a check of the existing `exiting` flag and still destroy the old row GUI either way.

The third problem is a copy-paste slip. nextButton.moveFrom uses btnGlobal.x and btnGlobal.y - 200, so Next animates from the wrong spot. It should use its own x and y minus 200. For tests: a press during an active fetch must not change the params or start a redraw. Exiting mid-slide must leave no new rows. Next must start 200 above its own position.